When a condition event triggers, any executer placed on the event's own GameObject runs twice, while executers on child objects run once. Executers on the event's own node should run exactly once per trigger, the same as executers on children.

In the init code, mExecuters is built by concatenating two arrays: GetComponentsInChildren<orConditionEventExecuter>() and GetComponents<orConditionEventExecuter>(). Unity's GetComponentsInChildren already includes the components on the object itself. Any executer on the event's own node therefore appears in both arrays and is run twice per trigger. A leftover comment even notes this. The fix is to use the GetComponentsInChildren result on its own. I could instead keep both calls and de-duplicate, but the second call adds nothing that the first does not already return. The snapshot of the starting m_On values into mConditionsDefaultValue is not touched.

The condition-event test should add a counting executer on the event's own node. It should check that this executer's count equals the number of expected runs, just like the child counter, for each trigger type. This pins down that the executer runs once and not twice.